Every caller of Utils.FormatTimeYYYYMMDD has to pass a separator, even though most want the ordinary slash form such as "2018/01/05". The date formatter should produce slash-separated UTC dates when no separator is given, while explicit separators like "." keep working.

Today FormatTimeYYYYMMDD(long serverTime, string separator) converts the server time through ServerTime2UTCDateTime. It then joins the four-digit year, two-digit month and two-digit day with the separator the caller supplies. Nothing breaks, but callers that just want a plain date have to repeat "/" each time. The dragon-knight talent UI being added alongside this is probably one of them. The smallest change is to give separator a default of "/". That keeps one method, and existing callers that pass "." or anything else compile and behave exactly as before. A separate overload would duplicate the signature for no gain. I also update the summary to say "/" is the default.

Edge cases: the date is still UTC, not local, so it can differ by a day from the local "yyyy-MM-dd HH:mm" formatter above it. An explicit null or empty separator still goes to string.Join unchanged. A test should check that calling with no separator gives "yyyy/MM/dd" with zero padding, and that passing "." still gives "2018.01.05".